The course result processing fails when a course has fewer exercise folders than the exercise list expects. Before it waits for the first recording to load, it checks whether every exercise is marked as skipped, and it looks up each exercise's folder without first confirming that the folder exists. If a course has no folder for some exercises, that lookup fails instead of treating the missing exercise as nothing to process. I want an exercise with no folder to count the same as a skipped one in this check. Partial courses should then finish normally, and the wait should begin only when a real recording is still to come.

Right now, before any recording is loaded, the code inside the try block looks for a SKIP file in the folder of each of twelve exercises. Those are the two bipedestación exercises, the two sedentación balance exercises, left and right shoulder abduction, the four Fugl-Meyer shoulder flexion variants and the two telephone exercises. When every SKIP file is present, the empty branch runs and no waiting happens. Otherwise the else branch waits for the first video. Every one of these checks indexes folderCoursePath_Content directly with the exercise number.

That direct index is the problem. folderCoursePath_Content holds one entry per exercise folder found. When a course has fewer folders than the highest exercise number, indexing past the end throws an index-out-of-range exception. The code never gets to decide whether to wait. Control jumps to whatever handles exceptions for this try block, which probably ends the processing for that course. A course that only covers some exercises should be a normal case and not an error.

The fix I want matches what the rest of the processing probably already does: an exercise at or beyond the array length has no folder, so there is nothing to wait for from it. Each term becomes "the index is not below folderCoursePath_Content.Length, or the SKIP file exists". The || short-circuits, so the array is never read when the index is out of range. The comparison must be Length <= index and not Length < index, because index equal to Length is already one past the end. I considered two alternatives. One is wrapping the check in its own try/catch. The other is padding the array to full length. Both hide the meaning and could touch how later blocks read the array. A per-term guard keeps the check local and easy to read, even though it makes the condition longer.

Some edge cases need thought. If folderCoursePath_Content is empty, every term is true, the empty branch runs, and nothing waits. That is correct, because no recording will ever arrive, and without this the wait would hang unless the force-finish flag were set. If the array covers only the lower exercise numbers and each of those has SKIP, the result is the same. If any present exercise lacks SKIP, we still wait, which is the existing behaviour for full courses. A folder entry that is present but empty still goes to File.Exists as before, so nothing changes there. I also update the comment so it says "present exercise" and mentions the missing folder case.

The same unguarded pattern appears in at least one sibling course-result processor. That one checks its own set of exercises, including Functional Reach, Giro180 and the elbow and knee-mouth tests, and it needs the identical guard. Other processors built the same way probably need a look too, so the behaviour stays consistent across course types.

A test should cover four cases. First, a course whose folder array is shorter than the highest exercise number, with all present exercises skipped: no exception and no wait. Second, the same short array with one present exercise not skipped: the wait happens. Third, an empty folder array: no wait and no hang. Fourth, a full-length array, to confirm the old behaviour is unchanged, both with all exercises skipped and with one left unskipped.